Request placeholders for the request template and its version don't resolve as they should: the request evaluator reads names from RequestFullDTO that are probably not the fields that hold the template id and version anymore, so templates using {Request.RequestTemplate} or {Request.RequestTemplateVersion} break or give wrong output. The info-card lookup for requests also needs to name its DTO type, as the other evaluators do. The placeholder names templates already use must not change.

The request evaluator builds mRequestPropertyMap, a case-sensitive dictionary from placeholder name to a lambda over RequestFullDTO. Two of its entries, "RequestTemplate" and "RequestTemplateVersion", currently read x.RequestTemplate and x.RequestTemplateVersion. The DTO probably exposes these values as TemplateId and TemplateVersion now, so the old member names no longer match what the DTO holds. The "InfoCards" entry calls EvaluateCurrentExpressionAsInfoCards(y, x, z) without a type argument, which probably no longer binds now that the helper is generic.

I will keep the dictionary keys exactly as they are, since templates already refer to them, and change only the lambdas to read x.TemplateId and x.TemplateVersion. The file comment already says some keys differ from the field they read, so this fits. Renaming the keys to match the DTO would break existing templates. For InfoCards I pass the type explicitly, EvaluateCurrentExpressionAsInfoCards(Of RequestFullDTO)(y, x, z), the same way the specification evaluator and the new sample and scheduler event evaluators call it.

I still need to check that nothing else reads the old member names, and that TemplateId returns what users expect from "RequestTemplate" (an id, not a description). A test should resolve {Request.RequestTemplate} and {Request.RequestTemplateVersion} against a RequestFullDTO with known TemplateId and TemplateVersion and assert those values come back. It should also resolve a request InfoCards placeholder to show the generic call works.